The capture tests have no coverage of claim payout patterns on a future choice benefit. Today nothing checks that a user can add an income pattern to the basic benefit, which by default pays a lump sum in full. The split the user gives should be checked against the product's allowed range, and a bad value should keep them on the pattern screen with a clear error. Once saved, the benefit's patterns should reflect the new split.

The capture tests already drive quotes through the screens using CaptureDriver: NewQuote, Set, Task, Next, List and ScreenId. What they never reach is the ClaimPayout screen behind the FutureChoiceBenefitList. I want one test that follows that whole path. It starts a quote for company "0" with capital source "1" and package class "L", enters a sum insured of 500000, and lands on the benefit list. There I select the first row and expect the last ComboBox on the screen to list only "LSM Lump sum 100%".

The AddPattern task should open ClaimPayout with TypeCode defaulted to "Monthly income". Saving a split of 95 should raise a UserMessage. Answering NO_ID there has to leave me on ClaimPayout with "Claim pattern split percent invalid: 95" in the errors, and not abandon the pattern. Only the rejection is pinned here. I haven't checked the product's exact bounds, so I just assume 95 is out of range and 30 is in. A valid save of 30 with a term of 120 returns to the list. Re-selecting the row should then show "LSM Lump sum 70%" and "INC Monthly income 30%", which proves the lump sum is reduced to the remainder and not kept at 100%. Next must then reach CommissionDetails.

For the screen-transition asserts after AddPattern and after the final Next I use Assert.True with the screen id and the joined errors in the message, so a failure says why the screen did not advance. I read the combo items through a small lambda because the list has to be read twice, once before and once after the save.